The invoice number property is called NumealveRelra across the shared line model, the XML service classes, the Excel invoice import and the ASCII export. The name is unclear and hard to recognise. Rename it to NumeroFactura everywhere so the code says plainly what it holds.

In this ASCII generation code, the column list that builds each output line reads l.NumealveRelra between ValorAsegurado and FechaFactura. The model property it reads is also named NumealveRelra, and the comment above it says "Número de factura". The same odd name shows up in the XML DatosExpedicion classes, the Excel import view model and the IE115 draft builder. I want one clear name, NumeroFactura, used consistently. Since the property is renamed in the model, this reference has to follow or the build breaks. It stays in the same position so the field order of the ASCII line does not change.

The serialized classes need care. The property name is probably also the XML element name, because XmlElementAttribute only sets Order. So the rename may change the element tag sent to the service, and I still need to check that against the schema. The settings key ColNumealveRelra becomes ColNumeroFactura, which means a column choice saved earlier will no longer be picked up. A test should check that the ASCII output keeps the invoice-number field in the same place and at 12 characters wide.